The score recalculation routine (RecalculoPuntajes) has no test covering a full run over the active period. It should wipe stale per-period values, credit the period's purchases again to the buyer and up the sponsor chain, compute ranks, log the finish in the recalculation log, and leave the task state cleared. Without a test, a regression in any of these steps could silently corrupt members' points and ranks.

The routine is called with no arguments and works on the active period. In PeriodoCliente, PP, VIP, VR, VG, VPR and rango hold each member's points and rank. The test needs a two-member chain: a sponsor 1615S and a member 1615B sponsored by it, both joining today. I give 1615B a stale PP of 999 so I can tell that the recalculation rebuilds the value from purchases rather than adding to what is already stored. Then one purchase by 1615B through the existing Compra helper, and the call. I expect the buyer to end up with PP and VIP of 60 and rank EMPRENDEDOR. The sponsor should get VR, VG and VPR of 60 each from the downline but stay NO ACTIVO, since it has no purchase of its own. The 60 probably follows from what the Compra helper sets up; I still need to confirm that.

Besides the values, I want to pin down the side effects. The newest RecalculoMultinivel row whose Accion mentions PUNTAJE should read "FIN PUNTAJE <period> OK". EstadoTarea for task '3' should be back at 0, so a crash midway is not masked as a finished run. I concatenate the fields into one string in the first three asserts so that each check is a single, readable comparison. No production code changes here; the work is only the new test, built from the helpers the other tests already use.